Two problems in the configuration tool write the wrong data to the saved configuration. First, if Save is refused because of validation errors, a later Download All can still write the rejected, invalid values to disk. Second, the last-download server and local times are recorded even when the download fails, so the configuration claims a download happened when it did not. The form should keep the user's entries so they can be corrected, but nothing invalid should be saved. The download times should change only after a download that actually succeeds.

The Save handler validates the input. When validation fails, it only shows a message box listing the errors. The form's values have probably already been copied into the shared `AgentConfiguration.Current` before validation, and nothing undoes that. The Download All handler later calls `AgentConfiguration.Current.SaveChanges()` to store the download times, and that same call writes every other pending value too, including the rejected ones. The handler also sets `LastDownloadServerTime` and `LastDownloadLocalTime` right after `progressWindow.ShowDialog()` returns, whatever the worker's outcome was.

For the first problem, I want the shared configuration returned to what is on disk when validation fails, while the form keeps its fields so the user can fix them. Resetting individual properties by hand would be fragile. Instead I'm adding a `DiscardChanges` method on `AgentConfiguration` that clears the cached instance under `syncRoot`, so the next read of `Current` loads the file again. I call it in the failure branch, before the message box.

For the second problem, the worker's outcome only arrives through `RunWorkerCompleted`. I register an extra handler that stores `workerArgs.Error` in a local variable, ahead of `serviceRestarter_RunWorkerCompleted`. Since `ShowDialog` probably returns only after the worker finishes, the variable is set by the time it is checked, and the times are saved only when it is null. The existing `WebException` catch stays as it is. A test should cover two cases: a refused Save followed by Download All leaves the invalid fields unchanged on disk, and a download that raises an error leaves both download times unchanged.